Memory cleanups are logged under the wrong statuses. A full success is recorded as "applied", like a change that can be undone, and a partial success does not match what the result view expects. Report memory cleanups as completed, completed with errors, or failed.

Today `MemoryCleanOutcome.Status` maps an all-succeeded report to `OperationStatus.Applied` and a partly successful one to `PartialFailure`, and everything else to `Failed`. That vocabulary belongs to reversible changes. `HomeViewModel` counts journal entries with `Applied` as needing attention, so a successful memory cleanup would probably show up there, even though there is nothing to revert. The result view model's `Kind` and summary text switch on `Completed` and `CompletedWithErrors`. The outcome has to produce exactly those values, or a partial run falls through to "Danger" and the generic OK message.

So I keep the same three-way branching on `Report.AllSucceeded` and `Report.AnySucceeded` and only change the target values. I also update the header comment so it names Completed and CompletedWithErrors. Whether the journal or history filters treat these statuses correctly still needs a look. A test should pin the mapping for all three cases: every step succeeded, only some succeeded, and none succeeded. It should also check that `Kind` gives Good, Attention and Danger for those three results.